Two checks are missing. First, a download goes ahead even when the function block library on the controller differs from the one the project was built against. The controller's model and firmware are already checked, but a library mismatch can leave the running program inconsistent. Such a download should be cancelled with a message. Second, a project whose resource data area is larger than the processor allows opens as it is. On open, the user should be told about it, and the data area should be reset to the processor's default. A data area inside the limits must be left untouched.

Today `BeforeLoad` cancels a download only when the controller's model is wrong or `IsControllerFirmwareVersionValid` fails. Nothing asks the controller which function block library it holds. I want a third branch after the firmware check that calls a library version check on `VersionUtilities` and cancels on a mismatch. Putting it in the same else-if chain means only one message appears per download: model first, then firmware, then library. I update the comment above `BeforeLoad` so it names the library as well.

For the data area, the IdeUtil routine that compares the resource's DataArea.ini against the processor's limits reference currently returns false when either file is missing. That quietly treats a missing file as "nothing to check". Once opening a project acts on this comparison, I would rather not hide a missing file, so I drop both `File.Exists` early returns. The catch is that any test fixture that builds a resource by hand now has to supply a DataArea.ini. In the shared project setup I copy the processor's default from the MP2300Siec COPY folder, one level above ConfigFiles. That spot is probably the resource folder, but I still need to confirm it is where the check reads from.

I test the download path in Job6, which I rename to cover both model and library. The fake controller currently listens only under the disco path. I widen it to the root so it can also answer the library request. It returns a small library document with a version when the path is /fbLib/PLCopenPlus.xml, and the hardware document otherwise. The sequence is: wrong model, so the download is cancelled; right model with library 3.0.0, so the download is cancelled with "The function block library of the project does not match"; then library 2.1.0, so the download goes ahead. Because `library` is a captured local, the server thread sees each change without a restart.

Job8 pins down the open behaviour in both directions. I write a DataArea.ini with NonRetain running to 2000000 and open the project. The test then expects the "data area of the resource was outside" form, and after OK, the file must equal the COPY default. It must also leave the @$@$@$@$.set marker behind, since the settings presumably have to be regenerated. After closing, I write a small, in-range area and reopen. The file must come back byte for byte, which shows the upgrade only fires past the limits and does not reset every project on open.

The express test also needs care. Its first project is created by `new` with no prior files. The new checks might treat a bare project as old or needing an upgrade, which would put a form in front of the expected "opened". So I seed that folder with a userdata.xml that records an ide version, so it reads as a current project. The second half used a made-up processor XY9999 to trigger "does not know the processor type". With processor data now read during open, a nonexistent processor probably fails before that point. I switch to MP2310iec, a real processor the express launcher does not handle, and assert on that name instead.

Other fixtures that build resources without a DataArea.ini, and the code that reads the controller's library version, still need a look beyond these tests.